The existing test covers banner ads showing across screens. It never checks what happens when the remote model turns the global banner off partway through a session. We need coverage showing that the next screen hides the banner and does not request a new one, so that a remote kill switch can be trusted.

The current test moves through screens and asserts that `HZBannerAd.showRequests` reaches 3 with no interstitials. Every step runs with the banner enabled, so nothing pins down how navigation reacts when `ModelManager`'s `globalBanner` settings change at runtime. I want to extend this test rather than write a new one, because it already has a UI state where banners have been shown. That matters, since hiding only means something once a banner is on screen. I'll swap in a `ModelSettings` built from a dictionary with "banner.global" set to 0, then click back and open settings again.

The assertions should say two things. The show count stays at 3, so no new request goes out. The banner's hide counter, `hidden`, goes to exactly 1, so it is hidden once and not once per screen. That needs `System.Collections.Generic` and `Common.Model` in the usings. It also needs a check that `HZBannerAd` exposes a `hidden` counter on the test side and that `settings` can be assigned. The screen-change code probably already rereads the model each time, but I still need to confirm that.